MusicLooperWii and MusicLooper each build their looping audio sources with their own copy of the same setup code: a child object at the local origin, looping, no distance rolloff, no play on awake. Any fix to one copy can miss the other. The setup should live in one shared place so both loopers stay consistent.

Today MusicLooperWii has a private AddSource that creates a child GameObject under its transform, zeroes its local position, adds an AudioSource, and sets loop true, rolloffFactor 0 and playOnAwake false. MusicLooper's AddPart does exactly the same and then also sets volume to 0. The two copies can drift apart, for example if someone adjusts rolloff in one and forgets the other. I'll move the common part into a public static helper on MusicLooper that takes the parent Transform and a name. AddPart keeps its volume-zero step layered on top. MusicLooperWii calls the helper from Awake and loses its private method.

I'm choosing a static method over an instance method because MusicLooperWii doesn't hold a MusicLooper instance, and passing the parent explicitly keeps the helper independent of either component. A check should confirm the Wii sources still start at the default volume, not 0, while AddPart's sources still start at 0. The musicLoop, secondaryLoop and pauseMusic children should also keep their names and stay parented to the Wii object.